The generated builder for this StackPanel resource template reads `c.Children` into a local variable before adding each child. It does this twice: once as `c1` for the Grid child, and again as `c13` for the rotated triangle Path. Each local is used only once, so the builder is noisier than it needs to be, and it does not match the sibling resource builders being cleaned up the same way. The generated output should add children straight to the panel's `Children`. The tree it builds should stay the same: same children, same order, same XamlApply callbacks.

Right now the builder creates the outer StackPanel `c` with vertical orientation and a bottom margin of 20. It then stores `c.Children` in the local `c1`, builds the Grid `c2` with its column definitions and nested content, and passes `c2` through the `Generic_Common_..._XamlApply` extension into `c1.Add`. After that it reads `c.Children` again into `c13`, builds the Path `c14`, and adds it through `c13.Add`. The Path has uniform stretch, a width of 15, a 180-degree RotateTransform, and a Fill binding to "Brush". Both locals point to the same collection and are each used exactly once.

Nothing behaves wrongly today. The need is readability and consistency. Nearby resource builders are getting the same treatment. The ResizableScrollBar builder is dropping its `nameScope_Collection` locals in favour of `rootInstance.Children.Add`. The ChartSeries builder is dropping its wrapping action and assigning `__rootInstance` directly. Another builder is losing three stray double semicolons. I want this file to follow the same shape, so the emitted code reads as a plain tree of adds.

I could hoist a single `Children` local and reuse it for both adds. That still leaves an extra name the reader has to trace back, and it breaks the pattern the sibling files are moving to. Inlining `c.Children.Add(...)` at both call sites is the smallest change that makes each add self-explanatory. It also leaves the numbering of the other locals alone, so `c2`, `c11`, `c12`, `c14`, `c15` and the rest keep their names and nothing downstream has to be renumbered. The order of the adds does not change. `c.Children` is now read after `c2` is fully built, but the XamlApply callbacks still run in the same sequence: `CreationComplete` for the Grid, then the Fill binding setup for the Path. The code in between only builds `c2`'s and `c14`'s own subtrees and never touches `c.Children`, so reading the property later cannot change which collection receives the elements.

I need to check that no other use of `c1` or `c13` remains further down the method. If one does, removing the declarations will break the build. A test for this template should pin down that the StackPanel ends up with exactly two children in order, the Grid first and the Path second. It should also check that the Path keeps its width of 15, the 180-degree rotation, and the Fill binding to "Brush". Finally, it should check that `CreationComplete` has run on each element, so the inlining cannot quietly reorder or drop anything.